The device selection code for contactors no longer builds against the current shared enum definitions. The control supply voltage type, load feeder connection type and device size enums now use different member names, so every reference to the old names fails. This blocks the whole device selection project, and the other selectors are being moved over in the same pass. Please bring this selector in line with the current names so it builds again. Article filtering, MLFB completion and size detection should stay as close as the new definitions allow to what they do today.

Right now this selector starts with a set of defaults for when no input args are given: ControlSupplyVoltageType.Unknown, zero voltage, zero frequency, ConnectionType.Invalid and a panel temperature of 0. For each article it reads a device size that starts as DalrilinDeviceSize.Unknown. It keeps an article only if the article's control voltage capability has a known type, can handle the requested supply type, voltage and frequency, passes the reversing NC-contact check and passes the ambient temperature check. Later, MLFB completion writes character 8 based on whether the request is Screw or Spring and on the size group. The size helper maps the character at index 5 of the trimmed contactor string to S00 up to S6, SM6 for '6' and S10L for '7', and Unknown for anything else.

None of those member names exist in the current enums. The "no value" member is now None for both ControlSupplyVoltageType and ConnectionType. Screw and Spring are now ScrewTerminal and SpringTypeTerminal. The size enum spells its fallback in lower case as unknown, and it has no SM6 or S10L. The other selectors follow the same mapping: Undefined and NotApplicable become None, and the string helpers in ComplementedMlfb now switch on ScrewTerminal and SpringTypeTerminal. So I map onto the existing members and leave the enums alone. Adding the old names back as aliases would hide the mismatch, and it would split the codebase between two vocabularies.

Most of these are plain renames. The voltage-type guard still rejects articles whose capability has no type, now written as None. The screw and spring branches still pick the same MLFB characters for the same size groups. Two places do change behavior. In the size switch, '6' now gives S6, the same result as '5'. '7' now gives S10, because the enum has no separate SM6 or S10L member. In the 3RT1 control-connection check, the old test for S6, SM6 or S10L becomes a test for S6 or S10, with S6 written twice. The duplicate does no harm, but it should be cleaned up. I also need to confirm that folding '6' into S6 matches what the size enum is meant to express. Any code that used to tell those sizes apart still needs a look.

I want to avoid a silent meaning shift in the defaults. Before, the default connection type was Invalid. Now it is None, the same value the other selectors use for "not requested". For the screw/spring branches that changes nothing, because None is neither terminal type and still falls to the same else paths as before. The comments that mention "Unknown type" and "Invalid connection" as defaults are now stale and should be reworded to match.

I also need to check a few things outside this file. IsCapable has to treat None as the "no requirement" supply type in the same way it treated Unknown. FixVoltageType must not leave a capability typed as None for articles that used to pass. ComplementedMlfb already treats None as the type that never earns the voltage flag, so that part is consistent with this selector.

Tests should pin down the following. Size parsing: "3RT2015" gives S00, "3RT1056" gives S6, '6' gives S6, '7' gives S10, and any other character or an empty string gives unknown. A spring request on an S0 or S2 contactor whose code is neither of the S0 or S2 spring codes still raises the alternative-connection flag alongside Ok. A screw or spring request on an S6 or S10 contactor writes the expected 3RT1 character 8, and on other sizes it gives Error. A request with null inputArgs still drops articles whose control voltage type is None.